Stimulus items that have an image but no text label make positioning fail with a null reference, because the code always moves the label. Image-only items should be placed correctly without errors, so that such stimuli can be presented.

When an item is positioned, the code sets the local position of itemElements.imageBackground from the image offsets and the presentation position. It then sets the local position of itemElements.label's rectTransform from the text offsets, with no check. For an item with no label, itemElements.label is probably null, so that access throws. The rest of the positioning never runs, including the later measurement of the presented image size through GetPresentedImageSize.

The simplest fix is to guard only the label placement with a null check. The image placement and the later size measurement do not depend on the label, so they go on as before. I do not want to skip positioning for the whole item, because the image still has to be placed and measured. Other places that read itemElements.label may need the same guard, and I still need to check them. A test should present an item with no label and confirm that no exception is thrown and that the image lands at the expected offset. A second test should confirm that a labelled item still puts its label at TextXOffset and TextYOffset plus the position.